The menu and start scenes that the test harness builds leave out parts that the game's screens expect. Several real player flows therefore cannot be driven the way a player would drive them. On the start screen, the resume dialog's Main menu and Continue buttons do nothing. The loading screen's tap to continue has no button, so tests call its handler directly. The missions screen cannot show a pack's unlock price. The team screen has no weapon or body shop. The main screen cannot show a special reward. All of these need to work by tapping, so tests cover what players actually see.

Right now the start scene gives IgStartGame its dialog panel, but nothing inside the panel is a button that calls OnMainMenu or OnContinue. The loading screen's tapToContinue is an object with no button over it, which is why the save tests reach OnContinue through SendMessage. The main menu has a lot of missing pieces. There is no camera tagged MainCamera to draw the sprites through. There is no Background, AchievementCenter, Guide or GuideDialog. The challenge panel has no rows. The advice prefab gets its component but no panel, text or advice tags. The missions screen builds each PackPriceInfo with only its obj, so count, icon and label are null, and buyLocalize has no SpriteText. The info arc has no weapon or body buttons, no ammunition lists and no shopInfo. The options menu has only its general tab.

The no-money message is built two different ways. The missions screen and the arc call Parts with five names, which creates the children but sets none of the message's tags. The standalone prefab, by contrast, sets the panels, the buttons and the NO_GEMS and BANK tags. I'll pull the prefab's body out into a NoMoneyMessage(IgNoMoneyMessage) helper and call it from all three places, so the messages the screens hold get the same texts as the prefab. The pack prices get a similar small PackPrice helper that fills obj, count, icon and label, since three fields need the same shape.

For the resume dialog and the tap to continue, I'd rather wire real UIButtons with scriptWithMethodToInvoke and methodToInvoke than keep sending messages from tests. A tap then exercises the same path as a player's tap. I'll name the dialog's buttons after their handlers, so a test can find each button by name and the loop stays one line per handler. The special reward pop-up's close button calls its own UIPanel's Dismiss. The guide HUD page's back button calls the page's StandartHide.

The ammunition lists share a single item prefab, used for both weapons and bodies. The item prefab has a btn, a drag_btn with a toggle, icon, modificator, name and one bonus slot. Each list gets a panel and an slist inside it, and its currentState set to WEAPONS_ALL or BODIES_ALL. The shop info gets an empty packs array, because the team screen sells ammunition rather than packs. It also gets one entry each for panels, currPanels, bonus icon and bonus text. Challenge rows are sized from IgPlayerProfile.CURRENT_CHALLENGES_NUM, so they track the profile's count. The options facebook tab needs IgOptionsFacebook's message and loginText localized under the right parents. The screens probably index into these arrays, so an empty array or a null where one element is expected would likely fail at runtime. That still needs a look per screen.

Other files have to change with this. BuildStart has to hand back the IgStartGame, since the save tests want the dialog. The test helpers need to tap these controls instead of sending messages.

The tests should pin down four flows. On the missions screen, a locked pack's tab should show the unlock price enabled and the buy price disabled, with buyLocalize reading the unlock tag. On the team screen, the weapon button should list the weapons with the unit's own one selected. Choosing another should show its name and price. The first buy tap should bring up the background and the confirm text, and the second should pay and give the weapon to the unit. For special rewards, one that is due should appear on the main screen, give its gems once, close through its button, and not come back. In the save tests, the resume dialog's Continue should reload the save and count a try, and Main menu should drop the battle.